The receive group-ID list editor misbehaves in three small ways. First, adding an available group that shares its name with other groups appends every matching entry to the current list, but the list's count goes up only once, so the count ends up lower than the real number of entries. Second, releasing the mouse over either list view can crash when nothing is selected and there is no focused item. Third, when the current list holds a single entry, the move-down button is still enabled. All three should behave sensibly, keeping the saved data consistent and the controls trustworthy.

In the add handler, when a valid GID is selected, `ListNum` on the current `D_TM_DMR_RcvGIDList_Structs[LocalGIDListIndex]` goes up once. The loop over `D_TM_DMR_RcvGID_Structs` then adds every index whose `Name` equals the selected item's text to `Lists`. The comment already admits that duplicate names leave `ListNum` lower than `Lists.Count`. I could assign `ListNum` from `Lists.Count` after the loop, but that would quietly rely on the two having been in step before the add, which I can't be sure of. The smaller change is to raise `ListNum` inside the match branch, next to each `Lists.Add(i)`, so both grow together for every match. I'll update the comment to say this. One edge case is that no name matches at all. The old code would then still have bumped `ListNum` by one with nothing added, and the new code leaves it alone.

The two MouseUp handlers re-select `FocusedItem` when the selection is empty and the list has items. `FocusedItem` can be null even when the list has items, for example right after repopulating or before any keyboard or mouse focus has landed on a row. Dereferencing it then throws. A null check added to the existing condition fixes this. I don't want to pick an arbitrary item such as index 0, because that would change which item gets selected, and that is a behaviour choice beyond this fix.

In the button-state logic, when the selected row's text parses to 1, Up is disabled and Down is forced on. With only one item, Down should be off too. The next branch, which checks `Items.Count`, would also match in that case, but the first branch is tested first. So I'll make Down depend on `Items.Count > 1` rather than reordering the branches, which keeps the existing flow intact. The move-down handler itself probably also assumes a next row exists, and it's worth a look to see whether it guards that on its own.

Tests should pin down several things. Adding a name shared by two available groups should raise `ListNum` by two and keep it equal to `Lists.Count`. Adding a unique name should raise it by one. A MouseUp on a populated list with no selection and no focused item should not throw. A single-entry current list should leave both Up and Down disabled. A multi-entry list with the first row selected should still enable Down.